Shop packs show as owned when their saved state is empty, for example on a fresh install or when the iCloud entry is blank, even though the player never bought them. A missing saved value should leave the pack's ownership as it already is. Loading should also still use the local save when the iCloud value gives nothing.

Right now SetSaveString treats an empty string as "bought": it sets IsBought to true and returns. In the load path, when checkIcloud is set, I pass loadValue_iCloud to SetSaveString and then set loadValueExist to true no matter what came back. So a blank iCloud value both marks the pack owned and counts as a real loaded value. The local "s.g." + group_id value is read right after that, but the flag already says something was found.

The fix is to make SetSaveString do nothing for an empty value, so it leaves IsBought alone. I also want loadValueExist to follow IsBought after the iCloud string is applied, so the local value probably gets its chance when iCloud gives no ownership. I still need to check how the code after reading the local value uses loadValueExist.

The free packs are not affected, because CreatePacks sets IsBought on them directly. Tests should cover three cases:
- A paid pack with empty iCloud and empty local values stays not bought.
- A free pack stays bought.
- A non-empty saved string still restores ownership, which probably depends on the parsing that follows in SetSaveString.